The class for a planar surface bounded by curves is called CurveBoundedPlane. The IFC entity it models, and which it writes and parses, is IfcCurveBoundedPlane. Its neighbours already follow the schema names: it derives from IfcBoundedSurface and works with IfcPlane and IfcCurve. Sibling classes for grid axes and geometric sets are being brought to their schema names at the same time. This class should be named after its IFC entity too, so code can be matched to the specification at a glance. Its behaviour and file output must not change.

Today CurveBoundedPlane derives from DALSALIO.IFC.IfcBoundedSurface and has several constructors:
- a default constructor,
- a copy constructor that carries over PlaneIndex and the other fields,
- a full constructor that takes an IfcPlane, an outer IfcCurve and a list of inner curves.

For reading, it has Parse and ParseCurveBoundedFields. For building from Rhino geometry, it has FromCurve, FromCurves and FromBrep. FromCurve and FromCurves go through Brep.CreatePlanarBreps, use only the first resulting brep, and return null when no planar region can be formed. FromBrep takes the plane from the first face and picks the outer loop by the largest bounding-box diagonal. There is also getBrep. Nothing in this behaviour is wrong. The problem is only the name, which hides the schema entity the class stands for. The IFC types it touches, such as IfcBoundedSurface, IfcPlane and IfcCurve, already carry their Ifc names.

I'm doing a plain rename, not a thin subclass or a per-file using alias. A subclass named IfcCurveBoundedPlane that wraps the old class would leave two types for one entity. The static factories would still return the old type, and callers would have to cast. A using alias only works in the file that declares it and would not fix the name where the type is defined. Renaming the class, its constructors, and every self-reference keeps one type with the right name. That covers the return types of Parse, FromCurve, FromCurves and FromBrep, the parameter of ParseCurveBoundedFields, and the copy constructor's argument. The bodies stay exactly as they are.

Inside the file, the rename touches a few more places. The static calls written with the class name need updating: IfcCurveBoundedPlane.ParseCurveBoundedFields in Parse, and IfcCurveBoundedPlane.FromBrep inside FromCurve and FromCurves. The `new` in FromBrep must also use the new name. FaceSurface, in the same file, has a comment that says its outer-loop choice works "as in CurveBoundedPlane.FromBrep". That comment has to follow the rename, or it will point at a name that no longer exists.

Outside this file, every caller has to change: whatever maps the entity keyword to Parse, and any code that calls FromCurve, FromCurves or FromBrep, or copies the entity through the copy constructor. The compiler will flag these. I still need to check whether some other type called IfcCurveBoundedPlane already exists in the DALSALIO.IFC namespace. If it does, the rename would create an ambiguity or a duplicate definition, and that has to be settled first. Reflection or serialization that looks up the type name as a string would not be caught by the compiler, so I should search for the old name as text. The sibling renames are going in alongside this one: GridLine becomes IfcGridAxis, SurfaceItemSet becomes IfcGeometricCurveSet, and ReferencedItemSet becomes IfcGeometricSet. They go beyond a plain rename: IfcGridAxis also gains AxisCurve and dki, and the geometric set constructors take List<IfcGeometricSetSelect> instead of List<IGeometryProvider>.

On edge cases, the rename must not change what gets written or read. The keyword and field layout come from the existing code and the base class. Nothing in this rename should alter them, but I'll confirm the written output is identical.

A test should check round trips and construction:
- Parse a known curve-bounded-plane definition string, write it back, and confirm the result is byte-for-byte the same as before the rename.
- Confirm FromCurve returns null for a curve that cannot form a planar region.
- Confirm FromBrep on a planar brep with a hole produces one outer boundary and one inner boundary.
- Confirm the copy constructor keeps PlaneIndex.